The diagnostics dialog reports where ffmpeg and ffprobe are found, but it checks its own list of folders. That list is not where the app actually runs the tools from. So the report can show a tool that isn't used, or say "NOT FOUND" for one that works. It should report the real location.

The dialog's FindTool goes through PortablePaths.AppFolder, then the ffmpeg subfolder under it, then AppContext.BaseDirectory, and returns the first file that exists. FFmpegService runs tools differently. Its Tool method uses the configured folder when one is set, and otherwise passes a bare name, which Windows resolves from the app's own folder and then PATH. The two disagree whenever the FFmpegFolder setting is used or the tool lives only on PATH. The dialog also never tries the ".exe" suffix, which probably matters if it is given bare names.

I don't want to patch the dialog's list into a second copy of that lookup, because it would drift again. I'll give FFmpegService a Locate method built from the same rule as Tool: the configured folder alone when set, otherwise the base directory followed by each PATH entry, checking both name and name.exe. FindTool becomes an instance method that calls _ffmpeg.Locate, so Found also stops being static. I still need to check that the dialog holds an _ffmpeg instance.

An unset PATH should yield an empty split rather than an exception. A test should pin down that a configured folder confines the search to that folder, that the .exe form is matched, and that null comes back when the tool exists nowhere.